When the database batch update of message statuses fails, the messages awaiting that update are thrown away, so their sent, failed or other status changes never reach the database. Failed updates should keep those messages so a later pass can retry them.

Right now both status-writing routines build a list of SQL updates and then clear `msgs` before calling `BatchUpdate`. The one that returns a result also returns `BatchUpdate`'s outcome, but by then the list is already empty. So a failed batch loses its messages for good. The processing loop makes this worse: after logging the sent and failed counts, it clears `submitted` and `rejected` itself. Those lists are probably the same ones passed in as `msgs`, so even if the routines kept them, the caller would wipe them anyway.

The fix is to clear `msgs` only when `BatchUpdate` reports success, and to stop the loop from clearing `submitted` and `rejected`. The routines then own the clearing. The returning routine keeps the same return value and clears only when it is true. `reported` is still cleared as before, and whether that list needs the same treatment still needs a look. A similar routine elsewhere gets the same treatment. Tests should check two things. A failing `BatchUpdate` leaves the list intact, so the next pass retries it. A successful one empties the list and returns true.